The generated workflow controller in AlneDex.BLTemplate.Mvc.Workflow.Controllers.Generated carries a lot of dead weight. It has using directives for namespaces such as Vortal.BI, the contact-management and reference-data service contracts, schedule tasks and user-control widgets. It also declares protected view-element fields for a team configuration table, a team user alert row, and a workflows table and repeater that nothing seems to use. These tie the workflow project to assemblies it should not need. The class should keep its behaviour while depending only on what it actually uses.

The controller opens with a long block of using directives. Some of them pull in namespaces from other product areas: Fenlalio.CommonLibrary.EntitiesCatalog.Services.Contracts, Vortal.BaseFramework.DomainObjects and MVC, AlneDex.Services.ContactManagement.Contracts, Vortal.ReferenceData.Services.Contracts, the schedule-task contracts, and the three Vortal.BI namespaces. Others are MvcLib sub-namespaces for user-control extensions and widgets. Inside the "Element Declarations" region sit ten protected fields. They are MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewImage, MVCViewLiteral, MVCViewLabel and MVCViewRepeater members for the team configuration table, the team user alert, the defined-workflow row and cell, and the workflows table and repeater _rptWorkflows. As far as I can tell this class never assigns or reads them. They look like leftovers from a view layout this controller no longer builds.

Every unneeded using keeps an assembly reference alive, and that is the real cost. I want to drop the BI, contact-management and base-framework dependencies from the workflow project. The sibling generated files are getting the same treatment, so it makes sense to prune this file in the same pass rather than leave one file holding the references open. I keep Vortal.ReferenceData.Mvc and the MvcLib namespaces the class still uses, such as ViewElements, Elements, Expressions, TreeModel and Communication.

The fields are protected, and that is the edge case to watch. A partial half of this class or a hand-written subclass could still reference _rptWorkflows or the alert label. So could code that looks elements up by field name. Before deleting them I need to search the whole solution for each identifier. For the usings, a namespace might be used only through an extension method or an attribute. The compiler will tell me that, so a clean build is the check. The region markers stay so the generator's layout is kept. The generator template probably also needs a look, because regenerating the file could bring the fields back.

A build of the workflow project with the dropped assembly references removed should succeed without new warnings. Beyond that, a rendering test of the workflow view should produce the same output as before. That confirms no element the view depends on was among the deleted fields.